The kiln's full firing cycle has no test coverage. A worker ordered to the kiln should start it, show a producing bar, keep it non-interactable while it burns, and bring it back to its idle state ready to fire again. Without a test, that cycle can regress unnoticed.

The neighbouring tests drive a hub level through helpers like Playing, Hub, Find and Order, then check object state indices. The raft test, for example, checks that a raft returns to state 0. Nothing yet covers the kiln, whose SelectStateController should go to state 1 when a worker fires it, emit one ProducingStartSignal, block interaction while burning, and return to 0 afterwards. I am adding a test for that rather than changing game code. The test subscribes to the SignalBus and counts bars, because the producing bar is the visible effect players see.

The test has to pin several things. The first order succeeds and leaves exactly one bar with the state at 1. IsInteractable is false during the burn. RunUntil reaches state 0 within a bounded number of steps; I use 60 * 2 + 2, which is probably two seconds of frames plus slack, and that guess still needs a look against the kiln's configured burn time. The kiln is interactable again afterwards, and a second order moves it back to 1, so the cycle repeats and does not stick after the first firing.